The tree-breaking code in ObjectBreaker is hard to follow. It uses throwaway names: `num` for the hit object's sibling index, `a` for the sibling being re-parented, and a coroutine called `Destroy` that has the same name as Unity's own `Destroy`, which it calls inside itself. Give these pieces names that say what they are, without changing how anything behaves. Other scripts are getting the same cleanup.

When something hits a tree, the code takes the hit object's sibling index and walks the parent's children from the last one down to index 0. It re-parents every sibling except the hit one under the hit object, so they move with its new body. It then sets the body's mass to 2000, fires `winchButtonClose.onClick`, and starts a coroutine. That coroutine waits five seconds and then removes the Rigidbody and the collider. The coroutine is named `Destroy(Rigidbody, Collider)`, and inside it calls `Destroy(rb)` and `Destroy(col)`. Overload resolution picks Unity's `Object.Destroy` for those calls because the argument counts differ, so it works. A reader still has to stop and check that it isn't calling itself. I'm renaming it `DestroyPhysicsLater`, which says what it does: it removes the physics parts after a delay, not the object.

I'll rename `num` to `hitIndex` and `a` to `sibling`, and update the comment that mentions `num`. The reverse loop stays exactly as it is. Its order matters: moving a child out of the parent shifts the indexes of the children after it, and walking downward keeps both the remaining indexes and `hitIndex` valid. Before renaming the coroutine, I still need to check that nothing else in the project starts it by its string name. All of this is renaming only, so the existing behaviour is what a test should confirm: siblings end up under the hit object and the physics components are gone after five seconds.